When a received sandbox payload fails to parse as a JSON dictionary, the debug warning does not reliably show what actually arrived, so it is hard to tell why pc data and guardians were cleared. The warning should always show the raw decoded payload.

Right now the code unzips the bytes, decodes them as UTF-8 into text_s, deserializes that into a JsonDic, and logs json_obj.ConvertToString(). The existing comment says a payload that is not a JsonDic comes through as null and clears pc_data and guardians. In exactly that case, calling ConvertToString on json_obj is probably a null dereference, or at best an empty dump. So the one situation where the log matters is the one where it tells us nothing. Re-serializing the parsed object also hides formatting and any fields the parser dropped.

Logging text_s directly avoids the null path entirely and records the exact payload we received. I considered adding a null guard around the existing call, but that still would not show a malformed payload. While I'm in this file, I'm adding readable using aliases (PcData, GuardianData, SkillData, SkillSlotData) for the types with unclear names, as another file does for GuardianData. A test should feed a non-object JSON payload and check that the warning contains the raw text and nothing throws before pc_data and guardians are cleared.